Replacers reach the pre-replacement node by casting the context to ReplaceState before reading OriginalNode. The cast is noisy and fails at runtime if the context type ever changes. OriginalNode should be read straight from the TSqlToSnowContext everywhere, with no behaviour change.

In this file, TSqlPrimaryKeyMembershipJoinReplacer and TSqlPrimaryKeyMembershipReadReplacer both read the original node through ((ReplaceState)ctx).OriginalNode. They then fall back to the current node with a safe "as ... ?? node" pattern. The same cast pattern has already been dropped across many replacers, along with similar casts to SearchState, AnsiTypeSolver and ISymbolResolver. That suggests the context and related types probably already expose these members directly, or are being made to. Once OriginalNode is reachable on the context itself, the cast adds nothing. It only hides a possible InvalidCastException and makes the code harder to read.

I'll drop the cast and keep the "as SqlJoinedTable ?? node" and "as SqlFunctionExpr ?? node" fallbacks, so behaviour is unchanged when there is no original node or it has a different type. The other call sites already read ctx.OriginalNode straight from a TSqlToSnowContext, so OriginalNode is reachable on TSqlToSnowContext. Existing tests on the primary-key join and read replacement should pin down this behaviour: the alias lookup and the Transformation migration status still land on the original node.